When an object has an empty rn but a dn, the rn is taken as the text after the last slash in the dn. ACI relative names often hold bracketed values that contain slashes themselves, such as a dn ending in "rsprov-[uni/tn-y/brc-z]". Today these produce a truncated rn like "brc-z]". The derived rn should be the whole last segment, with bracketed parts left intact, both when writing XML and when loading it.

Today both the XML writer (under WriteXmlOption.All) and the "rn" case of the reader fall back to Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash, even one inside square brackets, so any rn that embeds another dn comes out cut short. I want to strip only up to the last slash at bracket depth zero. .NET balancing groups can do this in the same Regex.Replace call: each "[" pushes a capture, each "]" pops one, and a conditional that always fails rejects a match while any "[" is still open. The greedy loop then backtracks to the rightmost slash that is not inside brackets, and nested brackets work as well. I keep the fix inline so the call shape stays as it is.

A dn without any slash does not match, so the dn is returned unchanged, as before. A plain dn like "uni/x/rtresCtrlrCompatCat" still gives "rtresCtrlrCompatCat". Input with unbalanced brackets probably gets odd results and needs a check. The same expression appears in many generated classes, so every copy in the writer and the reader has to change together. Tests should check a bracketed dn, a plain dn and a dn with no slash on both the write and load paths.